The RFQ preparation code in the screens uses local names that say nothing about what they hold. In PrepareRfqForCINX the project, delivery and dates objects are called result1, result2 and result, the loop variable is itm, each per-item RFQ item is called bomItemList though it is not a list, and the draft record is tbr. The sibling screen has rfqp and newPSEI. Readers have to trace assignments to learn what each variable is. Rename these locals so each name states what it holds, with no change in behaviour or in the RFQ sent to CINX.

PrepareRfqForCINX builds an RFQ from the stored draft. It creates an RFQProject, an RFQDelivery and an RFQDates, fills them from the draft's fields (ProjectGuid, ShipVia, DeliverTo, RespondBy), and attaches them to the RFQ. It then walks the union of design and non-design draft items. For each one it makes an RFQDesign and an RFQItem, copies quantity, substitutes flag, codes, part number, size, description and manufacturer, and points the item's project at the same RFQProject instance. The logic is fine. The trouble is the names. result1, result2 and result are numbered placeholders, and I have to look at their constructors to tell them apart. bomItemList holds one RFQItem, not a list, which is the most misleading of them. itm is cryptic, and so is tbr for the TDraftRfq created later in the file.

I am renaming rather than restructuring. The code also suggests dropping the placeholders and using object initializers, as the other screen already does for its items. That would change the shape of the method and make review harder. A pure rename keeps every assignment in the same order. The reviewer only has to check that each old name maps to one new name. The new names follow the RFQ field each object is assigned to: project, delivery, dates and rfqItem. For the loop variable I am using groupedItem, because the items in finalList come from grouped draft rows.

The main hazard is collisions. The method already has item (the RFQ) and items (the list of RFQItem), so the per-item variable cannot be item. rfqItem keeps it separate from both. I also have to confirm that project, delivery and dates do not shadow a field or property on the screen class. The method reads rfq as an outer variable, so I need to check that none of the new names collide with other names in scope. The shared RFQProject must stay shared: rfqItem.project has to point at the same project object that item.project points at, not a new one. Renaming tbr to draftRfq only touches its declaration and later uses. The comment about rfqId being assigned inside the initializer still holds, and I need to update every later reference to tbr in that method.

The other screen has the same pattern. Its rfqp becomes project, used both for rfq.project and for each item's project initializer. Its newPSEI becomes syncItem for the ProjectSyncExportItem added to records. I am making those renames in the same pass so the two screens read alike. Its respond variable for RFQDates stays as is.

No behaviour changes, so no new test is needed. A build catches any missed reference. If there is a test around PrepareRfqForCINX, it should still pass: same project guid on the RFQ and on every item, same delivery and dates values, same number of items, and the same rfqId used for the draft and for the procedure call.